The private nested class inside Walls that holds what a wall's parts are cut with is named `akh`, which says nothing about its role. It is constructed in several places across the Walls partial files and used as a field type by helper classes. Readers have to open the class to learn what it is. It should carry a name that describes its purpose: the set of cuts applied to a wall. Behaviour must stay exactly the same.

The class `akh` is a private sealed partial nested in the static partial class Walls. Its doc comment says it holds what a wall's parts are cut with: the booleans, the openings' cutters, the lintel boxes, other walls' lintels reaching into the core, the wall's base, the plan cut, and so on. It is built with object initializers in at least three places, one of them the `cut` built from the foot and head layouts. `BoxClip.cut` and `HeightRange.cut` also hold it. The name is unclear, so I'm renaming it to WallCuts, which matches the doc comment and the local names `cut` and `opened`.

This is a pure rename. Every `new akh` initializer and both field declarations have to change, including those in the other Walls partial files. Because the class is declared partial, I need to check that no other declaration of `akh` is left behind. A stray one would quietly become a separate type, and its members would end up split between two classes. The class is private, so nothing outside Walls is affected. There is no behaviour to test beyond the build succeeding and the existing wall-cutting tests still passing.